The navigation manager test only checks that a single GLL sentence's position reaches subscribers. It does not check that later sentences keep earlier data. When a GPS port sends position and then heading, each update should carry the whole fix: the heading and the last known latitude and longitude. Consumers need both together.

Today the test writes one `$GPGLL` line to a temp file used as the port and enables only `NMEAString.GLL`. It takes the first `NewData` event and asserts latitude and longitude. That shows one sentence gets parsed, but not that the reported `INavData` keeps fields from earlier sentences. A manager that built a fresh record for each sentence would still pass. I want the test to send a `$HEHDT,274.5,T` line after the GLL line and enable `NMEAString.HDT` as well. Then it should assert that the event carrying the heading also carries the GLL position.

The ordering matters. The GLL line comes first, so its event probably arrives without a valid heading. If I just took the first event, the test could pass or fail depending on timing and would not check the right thing. So the handler only keeps data and sets the event once `e.Data.Heading.IsValid`. After that I assert heading 274.5 (exact as a float) and the position to five places, after the same 5000 ms wait. I still need to check that `NavigationManager` actually merges fields across sentences. If it does not, the test will expose that and the manager has to change too.